An element's resize notification fires at the wrong times and reports the wrong size. It fires whenever the parent area differs in size from the element, and it passes the parent's size. It should fire only when the element's own computed bounds change size, and report that new size.

Right now CalculateBounds sets bSizeChanged by comparing the old m_Bounds.Size against parentArea.Size, not against the newly computed bounds. It then calls OnResize with parentArea.Size. The comment says this is deliberate, but it is wrong for any element whose layout makes it smaller than its parent. Such an element gets OnResize on every recalculation even when its size never changes. It also gets a size that is not its own, so handlers that size children or caches from that argument work with the parent's dimensions.

The fix is to remember the previous m_Bounds.Size before m_layout.GetBounds runs, and compare it with the result afterward. OnResize should only be called when they differ, and it should pass m_Bounds.Size. I'm not keeping any comparison against parentArea, since what matters is the element's own size. A pure move with the same size correctly triggers no resize. Overrides of OnResize probably assume the parent-size argument today and need a look. A test should check that a layout with margins inside a changing parent calls OnResize once with the element's size, and not at all when the parent changes but the computed size stays the same.